The client app has no registrations for talking to the workspace file service or the user service. Pages or components that need to upload, download or look up workspace files, or fetch a person or their delegations, cannot get these clients from dependency injection, and the app probably fails when it tries. Both services need to be reachable from the app, through the same URL fix-up and token attachment the other backend calls already use.

Right now the startup code in Program sets up the OData units of work and registers IUserService as scoped, then goes on to MSAL authentication. Nothing registers a workspace API client, a workspace service or a user service client. The typed clients WorkspaceAPIClient and UserServiceClient take a plain HttpClient and build relative paths such as api/WorkspaceFile and api/Person. So they only work if the injected HttpClient already has a BaseAddress and passes through the app's handler chain. WorkspaceService wraps IWorkspaceAPIClient, so it needs that client to be resolvable too.

I am registering each client with AddHttpClient and a typed-client pair, with BaseAddress set to the workspace/ and userservice/ prefixes. I chain FixedUrlHandler, then Handlers.AuthorizationMessageHandler, probably matching how the other backend clients are set up. The trailing slash on each prefix matters: without it the relative paths would drop the last segment. I will use AddHttpClient rather than a shared scoped HttpClient so that each service keeps its own base address and handler order. IWorkspaceService is registered as scoped, like IUserService. Both handlers must already be registered as transient handlers for this to resolve. I also need to check that the Handlers qualifier avoids a clash with another AuthorizationMessageHandler type. A test should resolve IWorkspaceService and IUserServiceClient from the container. It should also check that requests go out under the expected prefix and carry the authorization header.